In the task window code, several local variables have names that say the wrong thing. In the widening logic, the width a task text needs, including its margin, is called an "allowed" width, which reads as if it were the limit. The local that holds a task number object goes by three different names in three methods, and one of them suggests a whole task line. This makes the widening arithmetic and the per-task helpers harder to read and easy to misread. The names should describe what each value actually is. Behaviour must not change in any way.

Right now the widening code measures a task text's bounds, multiplies the width by 1.2 for the margin, and stores the result in a variable called allowedWidth. It then compares that value with ALLOWABLE_TASK_TEXT_WIDTH and with myElongatedTaskTextSize. The value is really how much width the text needs. Calling it "allowed" makes the check read like a limit being compared with a limit, and the comments already speak of a text "needing" 3.6, so the name goes against the comments. I'll rename it to neededWidth everywhere it appears: the condition, the Mathf.Min elongation computation, and the assignment to myElongatedTaskTextSize.

The other problem is that getTaskNum(index) returns one kind of object, yet its result is named taskText in setTaskNumText, taskLine in showTaskNum, and taskTextRef in the shifting loop. Using taskText for a number object also clashes with the real taskText in the widening block. I'll use taskNum in the two small helpers. Inside the loop I'll use shiftedTaskNum, because that loop moves every task number by elongationSize, and a distinct name keeps it from being confused with the text being measured above it.

I'm only renaming locals and not pulling out a helper or touching the constants, because the goal is readability with identical behaviour. A bigger restructure would risk changing how often the window grows, or the rule that it never shrinks and that equal widths don't widen twice. Each new name is scoped to one method or block, so it can't clash with a field or another local. Still, I should check that neededWidth and taskNum aren't already declared in the enclosing scopes.

No logic changes, so nothing new needs testing. A regression check should confirm two things. First, a text needing 3.6 still adds 0.6 and a later 4.0 adds another 0.4. Second, setTaskNumText and showTaskNum still affect the right task number. Related files are getting similar clarity renames, which I'll keep consistent but don't need to touch here.